When a currency that is still assigned to an employee is deleted, the warning that it is protected appears, but the currency probably still ends up removed afterwards. A currency that is still in use should stay in the list and not be deleted, so employee records keep a valid currency.

The delete handler asks AppState.Sql.Has whether any mitarbeiter row uses the currency's WaehrungsCode. A null code is treated as an empty string, and quotes are doubled. The `if(has)` branch has no braces, so it guards only the MessageBox. After the message, control leaves the if/else and probably reaches the code below it that removes or marks the currency. That code still needs a look. So the warning claims protection that the code does not give, and the comment above the check promises the currency is kept.

The smallest fix is to brace the `has` branch and return right after the message. This makes it behave like the No answer in the else branch, which the comment says leaves the list unchanged. The else can stay as it is. A test should check three cases. A currency referenced by an employee stays after a delete attempt and after saving. An unreferenced one answered Yes is deleted. An unreferenced one answered No is unchanged.